Switching the antenna mode in the sync or async group of the advanced options form makes the handler run twice, once for the button being cleared and once for the one being selected. The model gets set twice and can end up on the deselected mode. Each switch should apply only the newly selected mode, once.

OnSyncAntennaModeChanged and OnAsyncAntennaModeChanged are probably wired to the CheckedChanged event of every radio button in their group. A RadioButton raises CheckedChanged both when it becomes checked and when it becomes unchecked. So a single switch calls the handler for the old button and for the new one. Each call parses the button's Tag into an AntennaModeEnum and pushes it to the model. The comment notes that with DataSourceUpdateMode.Never this call is the only way the model changes, so every spurious call reaches the device settings. If the old button fires after the new one, the stale mode wins.

The simplest fix is to return early when rb.Checked is false, keeping the per-button wiring. Switching to Click events would also work, but it would miss programmatic checks. A test should toggle between Antenna1 and All and assert the model is set exactly once, to the selected mode. A null sender still throws, as before.